When the window hosting the player is disposed while a video is still open, the player's callback timer keeps ticking, so PositionChanged still fires after the form is gone. Disposing the player with no prior Close should stop all its periodic callbacks.

Today the constructor creates tmrCallbacks as a bare System.Windows.Forms.Timer with a 200 ms interval. Nothing ties it to the control's lifetime, so it only stops if Close runs first. When the form is disposed with a video open, the handle goes away but the timer goes on ticking and raising PositionChanged. I create the timer with the components container instead. Dispose already tears down that container, so this covers every path without adding another stop call. Stopping it from HandleDestroyed would also work, but the container matches how the designer's other components are owned.

The test opens a small AVI, seeks, and pumps messages until at least one PositionChanged arrives. Then it disposes the form, resets the counter, and pumps for about 600 ms, several timer intervals. It asserts that no further changes arrive.